Running the duct commands in a host with no ribbon, such as the headless test host, breaks when they ask the ribbon to refresh or to sync from the saved defaults. With no ribbon tab built, both calls should do nothing, so commands and dialogs behave and can be tested without a ribbon.

Today `Refresh` and `SyncFromDefaults` go straight to `ComponentManager.Ribbon`, `RibbonControl` and the ribbon's dispatcher. In a headless host, like the one the new component tests drive through `HostSession.Run`, there is no ribbon. The WPF and ribbon assemblies are probably not even loadable there. A null check on `ComponentManager.Ribbon` inside the same method is not enough. The runtime resolves the types a method body uses when it compiles that method, so the call can fail before that check ever runs.

So I guard on our own state instead. `serviceMenu` is only set when `Create` builds the tab. If it is null, no tab exists and there is nothing to refresh or sync. Each public method returns early on that guard and hands the real work to a separate private method. That keeps the WPF references out of the method that runs first. The ribbon path is unchanged once a tab exists. A test should pin down that a command which triggers these calls runs cleanly with no ribbon.